When an expert rule contains several criteria joined by "&", the translated text comes out wrong. Antibiotic text from earlier "=" criteria sets is repeated in later ones. Any set without "=" is rendered as the translation of the entire rule rather than just that set. Each criteria set should be translated on its own, so the combined description reads correctly and holds no duplicates.

The rule text `t` is split on "&" into `criteriaSets`, and we loop `i` over those sets, appending each translation to `sTemp`. `sAntibiotics` is declared once, before the loop, and is never reset. In the "=" branch the antibiotic pieces accumulate in it and it is then appended to `sTemp`. Because of that, the second set's output also contains the first set's antibiotics. The non-"=" branch has a separate bug: it passes `t`, the whole rule, to `TorroTec.DynamicTranslator.ExpertRule` instead of `criteriaSets[i]`. As a result, every such set repeats the full rule.

I'll clear `sAntibiotics` inside the "=" branch, right after the left side is re-parsed into `Antibiotics` and before the k-loop builds it up. I prefer that to moving the declaration into the loop body, because it keeps the reset beside the code that fills the variable and leaves the surrounding structure alone. The non-"=" branch will pass `criteriaSets[i]`. The comment near the declaration describes the old accumulation, so it needs rewording. A test should use a rule with two "=" sets, such as "A = R & B = S", and assert that each antibiotic appears once in the output. A second case should mix an "=" set with a non-"=" set and confirm that the non-"=" set is translated alone, with the " & " joiners still between sets.